When a player picks a theme in the shop, the menu's 3D options piece and the object it sits on stay in the default look. They should take the op and gc materials of the stored theme so that the menu matches the chosen theme.

MenuObjectsTheme currently only holds materials set in the inspector, the op and gc variants for MAIN, AUTUMN, BEACH, OCEAN, CLASSIC and VIVID, plus tempID and options3D. Nothing reads the stored "themeID" preference, so options3D and the object itself always keep whatever the scene gave them. I'll add a Start that reads "themeID" into tempID. It maps 1 to 5 onto AUTUMN, BEACH, OCEAN, CLASSIC and VIVID in that order, the same order the sibling scripts use, and any other value, including the 0 that comes back when nothing is stored, falls back to the MAIN pair. It then puts the op material on options3D's renderer and the gc material on this object's own renderer.

Choosing the pair first and assigning once keeps the fallback in one place. MenuButtonsTheme and OptionsTheme get the same treatment. Tests should check that a stored 3 gives opOCEANmat and gcOCEANmat, and that no stored theme gives opMAINmat and gcMAINmat.